The comment beside the eBay sync call says the order step that would read "Akzeptierte Bestellungen abrufen" does not exist. That is no longer true: the order import runs on every sync. Readers are misled, so the comment should describe what actually happens.

The form builds the sync options from its checkboxes: importShippingProfiles, updateShippingRules and createOrdersForPurchases. It then calls EbayAbgleichService.Abgleichen(options, LogManager). Nothing in the options carries the "Akzeptierte Bestellungen abrufen" checkbox. The note above the call explains this by claiming the order step is not in the build. As I understand EbayAbgleichService now, the order import always runs, and the order request uses a time to fetch from. I still need to check that in the service. So the note sends a reader looking for something missing, when it is really unconditional.

I could add a new option and pass the checkbox through, but that changes how the service behaves and touches other code. This is only a wording fix. So I am only rewriting the comment: the option still doesn't exist, order import runs every time, and the service is where to look. Runtime behaviour stays the same, so no test is affected. It only needs to build.